Search nodes need a standard way to raise a status condition when a child search result contains errors, or when that result has been disposed and is no longer available. Today each caller would have to build its own condition. Because of that, these two situations are not reported consistently.

StatusConditionInformation already has a constructor that takes a PI error number. That constructor looks up the message from the PI xml file and sets the priority from the error group. It also leaves the flag false, so the condition is raised. What the class lacks is ready-made conditions for the two search-node cases. Those are a child result that has errors and a child result that has been disposed. LancerPIErrors probably already has SearchResultNotEnabled and SearchResultNotValid, which match these meanings. I can add two static readonly instances built through the existing PI-error constructor. Then every search node reports the same error numbers and messages. This is better than each node constructing its own condition or hard-coding text.

One thing needs a look. Because the instances are shared, they must be safe to reuse. If callers change Group or other public fields on them, every user would see the change. Callers should probably copy them rather than modify them. A test should check that each shared condition carries the expected LancerPIErrors number and a message resolved from the xml. It should also check that it is a raise condition.